In the code that reconciles the old picture list in PassText_get against the current folders in AddFolderListBox, the counter variables are called `a` and `a2`. In the add-folder handler, the filter text taken from `AddFolderMode_0Comp` is stored in a variable called `myype`. These names say nothing about what the values hold, so the matching logic and the cache-string format are hard to follow. Maintainers want the names to describe their roles, without any change in behaviour, so that later work on the folder update and delete paths is less error-prone.

Today the reconciliation loop reads the old entries from PassText_get and the new ones from AddFolderListBox. It sets `a` to the old list's length and copies that into `a2`. For each old entry it walks every new entry and decrements `a2` on each equal string. If `a2 == a` afterwards, the entry matched nothing, and the code builds the image name from LoadPresetList.Text plus "____l_Image_l____" plus PictureNum and handles that picture. At the end of each iteration `a2` is reset to `a`. The logic works, but `a` and `a2` read as throwaway names. The comments have to explain them in words like "a2 == a means the entry matched none of them," and that is the smell I want to remove.

I'll rename `a` to OldCount, since it is exactly LoadingPassList_old.Length, and `a2` to MatchCountdown, since it starts at that count and only moves down on matches. I considered restructuring this into a boolean "found" flag or an Any() check, which is what the code really asks. But that changes control flow, and the existing comments spell out the countdown semantics, including that duplicate matches lower it by more than one. A pure rename keeps behaviour identical and keeps this change trivially reviewable. I'll update the comments to use the new names so they stay accurate.

In the add-folder handler, `myype` holds the filter text from AddFolderMode_0Comp and goes into mycache between two-space separators. I'll call it `myfilter` to match what the comment already calls it, the "filter text." The concatenation order and separators stay exactly the same, because the update handlers parse that format. The empty-filter caveat in the comment is untouched. Every use sits inside these blocks, so nothing else should need editing, though a quick project-wide search for stray references is worthwhile. A test only needs to confirm unchanged behaviour: an old entry with no match is processed, one with one or more matches is kept, and the cache string format is byte-identical.